When a customer sales order (ZK) is saved after only partial picking, which is allowed with pa_SaveIncompleteSO, nothing follows from it. No final document (PA, FS or WZ) is issued for the goods that were actually picked, and the missing quantities are not carried forward. Someone has to handle the order by hand in the ERP.

When the differential sales order setting is enabled, partial completion should do two things. It should create the configured final document containing only the picked quantities, and it should create a new customer order for the rest, with the same warehouse, customer, units, prices, discounts and VAT.

The setting's existing condition must be respected, so that it applies only to orders with the chosen own field set. In Sphere, the existing Plus requirement from the settings must also be respected.

At the moment, the completion save loops over the document and its related documents. It sets FinishedFlag or restores the flag. Then it calls GenerateDocumentAfterSalesOrder, but only when vrlComplete is true and the type is 16. That method is static. It chooses PA, FS or WZ from pa_ActionAfterCompletionSO, builds the new document with BasedOnAnotherDocument, saves it and stores its id in DocumentRelativeId. Exceptions are only logged. An incomplete save therefore never reaches document generation at all.

To me this is a missing branch rather than a separate feature, because a differential order needs everything the method already does: the action choice, the factory and the relative-id link. So I widen the call condition to type 16 together with either complete or differential. I pass !vrlComplete into the method as a differential switch, which leaves the complete path as it is. The eligibility test goes into its own helper, IsDifferential. It requires pa_GenerateDifferentialSalesOrder, and it also requires either a condition other than 1, or the own field named by pa_GenerateDifferentialSalesOrderConditionFlag to be set on the order. In Sphere, the differential path returns early unless one of the Plus variants is present, which matches what the settings screen allows. The method has to stop being static because it now reads vrcProducts and vrcUnitOfWork.

I could build the final document from scratch with only the scanned lines. I prefer to keep BasedOnAnotherDocument, because it preserves the ERP link to the order, and then trim the positions. SetPickedQuantities sums the Scanned values per ProductId for this order. It walks the positions in order and gives each one the lesser of its IloscJm and what is left for that product. This way several positions of the same product use up the picked amount one after another. A position that ends up with zero is removed. Lines without a ProductId are ignored. A product that has no entry in the dictionary keeps its quantity. That is only correct if vrcProducts holds every order line with its scanned count, which is probably the case, but I still need to check it.

For the remainder, I don't compute differences in memory. I ask the unit of work for GetDifferentialLineData, comparing the order with the just-saved related document. Then I create a sales order on the original order's warehouse and customer. I copy the quantity, Jm, net price before discount, discount percent and VatId into each position, save it, and record the link with DifferentialSalesOrderDataSet. If no lines come back, no order is created. All of this runs inside the existing try block, so a failure after completion is logged, not thrown, just as before.

Alongside this, I need to add the two unit-of-work methods and the using for the Sphere Plus checker. I also need to make sure the factory offers CreateSalesOrder, LoadDocument, AddPositionToDocument and RemovePositionFromDocument with the signatures I use.

The test should set incomplete save, the WZ action, differential on, condition 1 and own field 9. It then scans one product twice on an order that probably holds five of it, and saves twice. On the first pass, without the field, dok_DoDokId stays null. On the second pass, with the field set to 'Tak', a WZ appears with quantity 2, and the newest ZK holds that product with quantity 3. The test should afterwards delete the new ZK so that numbering in other ERP tests is unaffected.